Each trigger type keeps its pick-item controller in a static lookup table, but entries are never removed. After a controller is destroyed, for example on a scene reload, the table keeps pointing at the dead object, and a new controller of that type can never register. Destroyed controllers should drop out of the table so a fresh one can take over.

Right now the static dictionary m_staticPickItemControllerList is filled during setup, and only when no entry exists yet for m_TriggerType. Nothing ever takes an entry out. Once the first controller of a given TriggerType is destroyed, its stale entry remains. Every later instance of that type sees ContainsKey return true and skips registering, so lookups probably hand back a destroyed Unity object. The fix belongs in the controller's own lifecycle, so I am adding an OnDestroy that removes the entry.

The guard matters. A second controller of the same type that never got registered would otherwise delete the first one's valid entry when it is destroyed. So I only remove the entry when the stored value is this exact instance, checked with ReferenceEquals so Unity's overloaded equality is not involved. I also need to update the summary comment that says entries are never removed. A test should destroy the registered controller, confirm that a new one registers, and confirm that destroying an unregistered duplicate leaves the original entry in place.